The Gap Configuration command has no coverage for its main path. When a user runs it with a wall selected, the dialog should open and list that wall's type, and cancelling the dialog should return Cancelled. We need a test that drives the real dialog, so regressions in how GapConfig builds its list are caught.

GapConfig reads the active selection and collects an ElementInfoCS for each qualifying wall. If nothing qualifies but the selection is not empty, it returns Cancelled early. Before reading the selection it clears it, and later it shows ExportDataForm with the collected entries. The existing WallJoins tests cover the stored gap settings, but nothing opens the form itself. The command is modal, so a test can only inspect the form while it is open.

I'll build a WallJoinsModel with one wall, select it, and point the static Core.uiApp at the model's UiApp. Before calling GapConfig I'll subscribe to Application.Idle. Once an ExportDataForm appears, the handler unsubscribes itself so it cannot leak into other tests. It then copies the Element out of each row's AGAElementHid cell in elementBrowser2._dataTable and clicks buttonCancel. After the call I assert Result.Cancelled, and that the listed names are exactly model.Type.Name. That pins down both the cancel path and the contents of the list. If the form never opens, listed stays null and the test fails on the last assertion rather than hanging. The test relies on those form members being reachable from the test assembly, which still needs a look.